The Browser settings block in the plugin class is badly formatted. The "Browser" section comment, the `_harmony` field and the `BrowserEnabled` binding all sit at column zero with no blank line before them. `Update()` and `OnGUI()` each have a stray blank line between the signature and the opening brace. It reads as careless next to the rest of the file. The code should be tidied to match the file's existing indentation and spacing, with no change in behaviour.

The file is otherwise consistently indented: fields at eight spaces, statements inside `Awake()` at twelve, and a blank line before each new settings group. Three places break that. The "// ----- Browser -----" comment and `private Harmony _harmony;` start at column zero with no blank line separating them from the fields above. The `BrowserEnabled = Config.Bind(...)` call in `Awake()` also starts at column zero, glued to the end of the `RevelRadius` binding, while its continuation line and the following `BrowserPasswords` binding are indented normally. In addition, `Update()` and `OnGUI()` each have an empty line between the method signature and the opening brace, which no other method in view does.

My plan is to re-indent those three lines to their surrounding levels, add a blank line before each new group, and pull each brace up directly under its signature. This is whitespace only. The config keys, section names, default values, description strings and method bodies stay exactly as they are, so nothing else needs to change and no behaviour test applies. A build is enough to confirm it, and reading the result should show only whitespace moved.